The input-type options on our limited text box (CommonCtrl.LimitTextBox.InputType) have names that don't say what they accept. "Signed" is used for fields that take signed decimal values. "Unsigned", "Zero" and "UNInt" seem to overlap for whole, non-negative numbers. "Positive" and "RegEx" are also vague or inconsistently spelled. Anyone setting up a step editor has to guess which option to pick. The options should be named after the value kind they accept, and every form should use them. Accepted input in the follow-step editor's current, voltage, power, cutoff and limit fields must not change.

The follow-step editor's designer code sets a TextInputType on each LimitTextBox. The output min/max and initial value fields for current, voltage and power use InputType.Signed, and so do the cutoff, cutoff deviation, limit voltage and limit current fields. The one exception is txtVoltInitValue, which starts as InputType.Unsigned. The code-behind reassigns these same types when the signal type changes. In AbsoluteValue mode most fields get Signed, and txtVoltInitValue gets Unsigned only when the follow type is CV. In the other mode the fields get Unsigned.

The problem is the names, not the behaviour. "Signed" tells you about the sign but not that the value may be fractional. The fields it guards hold currents, voltages and powers, which are naturally decimals. Elsewhere in the project, "Unsigned", "Zero" and "UNInt" are used for what look like the same non-negative whole-number inputs: an adjacent interval, a bus index, error counts, a rise time. "Positive" guards voltage rise thresholds, which are probably decimals too. "RegEx" differs in casing from ordinary .NET naming. I want each enum member named after the value kind it accepts: Double for signed decimals, PositiveDouble for positive decimals, UInt for non-negative integers, and Regex for pattern matching.

I am renaming the members rather than adding aliases beside the old ones. Keeping both spellings would leave the ambiguity in place and invite new code to pick the old names. The enum is shared through CommonCtrl, so the rename breaks every use at compile time. That is what I want here, because the compiler will find every call site in designer files and code-behind. Merging Zero and UNInt into UInt assumes they really accepted the same input. I still need to check LimitTextBox's validation logic to confirm that neither allowed something extra, such as an empty value or a leading sign. If either did, the merge would quietly change what users can type.

In this file the change is a straight substitution. Each Signed becomes Double, and txtVoltInitValue's Unsigned becomes UInt. That keeps the designer consistent with the code-behind, which in AbsoluteValue mode gives txtVoltInitValue UInt for CV and Double otherwise. Designer values only decide the state before the signal-type handler first runs, so they must match what the handler would assign, or the form would briefly allow the wrong input. I will edit these assignments by hand rather than regenerate the designer, so the resource lookups and tab indices stay as they are.

The rename has to reach every project file that uses the enum: the other step forms, the protection grid columns in Steps.TelletiaProtect, and the message-name column that uses a regex. Data grid columns expose the same TextInputType property, so they need the same mapping. I also need to check whether any InputType value is persisted by name, for example in saved settings or resource files. A renamed member would fail to parse there, so the stored values would need to be migrated.

A test should pin down that, after the rename, the follow-step fields accept the same strings as before. Double should accept negative decimals such as "-1.5". UInt should reject "-1" and "1.5" but accept "0". PositiveDouble should reject "0" or negative values, depending on how the old Positive behaved. Toggling the signal type and follow type should still assign Double to txtVoltInitValue only in the non-CV absolute-value case.